When a notification's scheduled time falls outside the allowed hours, it gets pushed to an evening slot. Users should instead get it at 9:00 on the day it was due, not that evening. Also, a zero delay should count as removing the notification, like a negative one.

Right now `CoerceTime` returns negative delays unchanged so the caller treats them as removals. A zero delay falls through to the rescheduling logic instead. Any delay whose `notificationTime` is outside the acceptable window is replaced with `GetNextEvening(now)`, which is the wrong target. I'll widen the pass-through check to `time <= 0` and update the doc comment so zero is explicitly a removal. For the out-of-window case I'll return the milliseconds from `now` to 9:00 on `notificationTime.Date`. That anchors to the notification's own day, not to the current moment. `GetNextEvening` is then probably unused and needs a look.

The risky edge is a notification that lands after 9:00 on its date. If the current window check lets such times reach this branch, the delay comes out zero or negative once `now` is at or after 9:00 on that date. The caller would then read it as a removal. I need to confirm which times reach this branch. Tests should pin down zero and negative pass-through, an early-morning time mapping to 9:00 that day, and the late-day case.